The device communication code should build its command frames with the shared byte buffer from the Model library, so that only one such type is in use. The device-info structure also needs to be usable from outside this assembly.

CreateOrder builds a command frame in an unqualified ByteArray: the AA header, the read/write byte, the command and the data bytes. With the Model library supplying a ByteArray, and the new tests using it through Imports Model, the unqualified name probably clashes or points at a copy that is going away. I will write Model.ByteArray in full. That keeps the call clear even if both namespaces are imported, and I don't have to rename or delete anything else in this module. The frame code only calls WriteByte, so byte order should not affect the header and command bytes. I still need to check how the d1–d3 bytes and the closing byte are written further down.

SP_DEVINFO_DATA is Friend right now. Probably a public signature or another project needs it, so I will make it Public. Its StructLayout and fields stay as they are, so the marshalled layout does not change. I should still look for other Friend types that now show up through public members. A test should check that CreateOrder still returns exactly the frame its doc comment gives, AA 52 01 00 00 00 55.